The Sudoku Silverlight view code has typos in its names: a region is labelled "ViewModeler Event Handler", and the private method that sets the difficulty level on the UI is spelled UISetDifficultyLEvel. Please fix the spelling so the code reads cleanly and is easy to search, without changing any behaviour.

This is a naming cleanup only. The region header above ViewModelEventHandler says "ViewModeler", which does not match the handler it groups, so I'll make it "ViewModel Event Handler". The private method UISetDifficultyLEvel has a stray capital E. It sets the selector's SelectedIndex, and the difficulty-level setter reaches it in two ways: directly when Dispatcher.CheckAccess() is true, and through a SetDifficultyLevelDelegate passed to Dispatcher.BeginInvoke otherwise. Renaming the method means updating both call sites and the delegate construction together, or the file will not compile.

The method is private, so I expect no other file references it. A project-wide search for the old spelling is still worth doing before I finish. The dispatch logic, the asynchronous-update caveat, and the SelectionChanged echo described in the comments all stay as they are. No behaviour changes, so a clean build and the existing difficulty-selection tests, if there are any, are enough to confirm it.